The startup unzip logic in S1 is hard to follow. The two GameConfig objects are named gmConfig1 and gmConfig2, which hides the fact that one is the config shipped inside the package (streaming assets) and the other is the config already in the local temp directory. Readers misread the version comparison and the version that gets saved after extraction. The opening-movie check also reads PlayerPrefs with a hand-typed, misspelled key string rather than the project's shared key. The names should say what each config is, and the key should come from one shared place. Behaviour should otherwise stay the same.

Right now unZip loads gmConfig1 with LoadType.STREAMING. If configPath exists, it loads a second config, gmConfig2, with LoadType.TEMP and compares the two svnInfo.version values. When they match, it logs and jumps to gotoS2. Otherwise, after the full copy, it writes gmConfig1's version into UserConfig and saves it. The numbered names hide that the first is the packaged config and the second is the one on disk, and the comments have to explain this. I'll rename them to packageConfig and localConfig. That covers the field, its loads, the comparison, the version written into userConfig, and the comment that names the field, so the comment matches the code. This is a pure rename. No control flow changes, and the "没展包" / "展包结束" paths stay as they are.

In PlayOPMovie, PlayerPrefs.GetInt is called with the literal "FIRSH_LAUNCH". I'd rather read the key from Cons.FIRST_LAUNCH_KEY than keep a typo'd string scattered around. No other file is touched, so that constant has to exist already in Cons. I still need to check its value. If it isn't exactly "FIRSH_LAUNCH", existing installs would read the default 0 instead of their stored value. Any other code that writes this preference with the literal string would also stop matching. I'll search for other uses of the string before settling on this. curVersion is currently unused after it's read, so the immediate impact is limited, but the key still has to line up with whatever writes it.

Since this is a rename, a test should pin down the behaviour that must not change. With a local config whose version equals the packaged one, the flow goes straight to S2 without extracting. With a differing version or no local config, extraction runs and the saved user config ends up holding the packaged version. A further check should confirm that the preference key read in PlayOPMovie resolves to the same string existing data was stored under.